The squad turtle follow-and-shoot behavior has three problems. A forced follower closes its door even when the door is already shut. The empty-line check can step the line index back at the wrong time, or below zero. Copies of the behavior node lose their movement tuning (normal speed, follow speed, wait and follow durations, death-wait duration, line reposition speed). These need fixing so turtles animate and position correctly and copied behaviors act like the originals.

In the shooting state, when a turtle has ForceFollower set, the code always calls CloseDoor, then switches the state to StateShoot.OpenDoor and resets m_stateTimer. If the door is already closed, this replays a close on a closed door. Guarding the call with turtle.IsOpenDoor keeps the state transition unchanged and only skips the redundant close. The line bookkeeping has a similar issue. The check for numberOfUnitsInLine being zero sits inside the enclosing loop body, so indexline can be decremented before the line's units have all been counted, and nothing stops it going negative. I'm moving the check after the block closes so it runs once on the final count, and adding indexline > 0 as a lower bound. I still need to confirm that numberOfUnitsInLine is declared in a scope that stays visible at the new position.

The copy initializer sets IsBlockingAction, Move1RotateAllSquad, UnitDeathFrequency and the shoot fields, but it skips Move2NormalSpeed through Move7LineRepositionSpeed. Copies therefore fall back to default values for those. Tests should check three things: a copied node keeps all six of those values; indexline never drops below zero when a line is empty; and CloseDoor is not called for a forced follower whose door is already closed.